A calf won at the livestock auction is reported as sent to the player's barn, but in the hosted game there is no barn to walk to. The home zone has a place for livestock to stand, but there is no floor under it, no door on the farm, no spot to arrive at inside and no way back out. The player should be able to leave the auction house, walk through town and the farm to a barn door, enter, find the calf standing there and click it to make it follow. This is the point of winning an animal, so it should be covered by a test.

Right now the host's creature setup only points `CreaturesInSceneRef_ForPlayerHomeZone` at zone 200's "Creatures In Scene" holder. `V3Location_SpawnInsidePlayerBarn` and `V3Location_InFarmNearBarnExit` are never set. There is no "Barn - Door" on the farm and no exit from zone 200 back to it, so entering the barn probably lands the player at a default position with nothing under them. I'll move this setup into its own `Barn` step in the hosting code. It keeps the holder assignment and adds the arrival spot, a floor, the door on the farm east of the house's, the spot outside it and the way back out. The `Creatures` method then stays a list of parts. I'll place the floor where the won livestock actually stands, near x 126.6.

The test walks the real route instead of teleporting, because the route is what players use and what was broken. It starts with the town cheat and the auction entry and bidding steps that other tests already use. The auction house's "To Town" warp currently sits 2 below the spot's height. That probably makes the walk out unreliable, so I'll put it level with the spot. The walk is timed key presses and is fragile, so I want the result checked at several points. The output should contain "Calf was sent to your Barn." and "Discovered Your Barn.", and the player should end up in zone 200.

The lot has to be reproducible. I seed UnityEngine's `Random` and also give `creatureAnimation.random` a fixed `System.Random`, because idle moves use it. The calf still wanders, so I check that its holder's parent is "Player Home Zone" and that its x falls between 125 and 128 rather than an exact value. I look it up with `Single` on name "Calf" and male gender, so a stray second calf fails loudly. After the click I check for "Calf is now following." and that the calf's parent is `petsReference`, and that no exception was printed.